The console driver can't reach the Evvivan portal's log-in screen or anything else drawn with Unity's immediate-mode GUI. `press` and `type` only find EZ GUI controls. `send` only talks to RunTimeScripts. The screen printout never shows what OnGUI drew. The Login level and the Blank level that the game flow passes through aren't registered either. I want to play through the portal from the console: log in (`type Name racer`, `press Log In`), see its labels and popups, and send Global's flows (`FlowGame`, `FlowTitle`, `FlowLogin`). Misses should still be reported clearly.

Right now `Press` looks only among EZ GUI `UIButton`s, by name, method or label, and prints "no button … on the screen" at once when none matches. `type` goes through `Find<UITextField>`, which prints its own miss. `send` always resolves the `MainMenu` on RunTimeScripts and sends it the method. `Show` lists levels, panels, EZ controls, images, sounds and the log, but nothing drawn in OnGUI. The portal's log-in screen, `EvvivanLogin`, is pure OnGUI: `GUILayout.TextField` after `SetNextControlName("Name")`, a password field, and buttons like "Log In", "Play as Guest" and "Sandbox Mode". None of it can be reached or seen from the driver. Nothing can even load it, because only UI_MainMenu and UI_Loading are registered.

OnGUI controls only exist while OnGUI runs, so I can't look them up the way I look up components. Instead, the input has to be queued for the GUI layer to consume during drawing. `GUI.typed` holds a field name and its text, and `GUI.pressed` holds a button caption. The PortalTests already drive the screen that way, setting `GUI.typed["Name"]` and `GUI.pressed = "Log In"`. So `press` and `type` should try EZ GUI first, which keeps the current behaviour for the garage. Only on a miss do they queue for OnGUI. `Find` needs a quiet mode and a bool result so `type` can fall back without printing a false miss.

That moves the miss reporting. I can't know a GUI button is absent until frames have been drawn. So after `Seconds(settle)` I print whatever is left in `GUI.typed` and `GUI.pressed` as "no field"/"no button", then clear both so a stale press doesn't fire on a later screen. This probably assumes the GUI layer removes an entry once it uses it; that needs a look.

There is one wrinkle with the words. "press Log In" splits into `w[1]` = "Log" and `rest` = "In", so `Press` gets "In" as an argument. When nothing matches, I join name and argument back into one caption. An EZ button called "Log" would still win over the GUI one, which I accept.

For `send`, the optional object comes first, and I keep the old form working. With three or more words I try `GameObject.Find(w[1])`. If that finds something, `w[2]` is the method and the words after it are the argument. Otherwise I fall back to RunTimeScripts with `w[1]` as the method, so "send WinningCode 5" still works. If a method name happens to match a live object's name, the words are read the wrong way; that is unlikely. The int-or-string argument conversion moves into a shared `Send` helper so both paths convert alike.

Other pieces go in alongside. "Blank" is registered as an empty level because `Global.FlowGame` passes through it. "Login" builds an `EvvivanLogin` object. `Show` appends each `GUI.Drawn()` entry as a "gui" line with newlines flattened, and the help text describes the new forms. MainMenuLevel now builds Global with Evvivan, so the menu level brings the portal along. A test should pin down four things. A typed name and pressed "Log In" reach the title screen. Pressing a missing caption reports "no button" exactly once and doesn't linger. `send Global FlowLogin` loads Login. `send WinningCode` still reaches RunTimeScripts.